RTUTM_CK does not look at the viewport it is given. It always works from one fixed model window. In a real drawing, the spacing, start coordinates and mark size it offers are unrelated to what the viewport shows, and the plus marks on paper do not line up with the model coordinates. RTUTM_CK should take its window from the chosen viewport's view, so two viewports at different scales each get a correct grid.

Separately, bearings just past 90, 180 or 270 degrees come out in the wrong quadrant. For example, 90.5 should read N 0°30' W.

Right now the routine that gives RTUTM_CK its model limits sets ptLimInf and ptLimSup to fixed points, (-680.574, -33.8983) and (4680.57, 4033.9), and never reads the viewport. Everything downstream depends on those two points. The factor is the paper diagonal over the model diagonal. The default spacing is a tenth of the model width, rounded. The default start coordinates are the lower limit snapped to that spacing. Because the limits never change, every viewport gets the same defaults and the same model-to-paper mapping. The marks only come out right by chance.

The fix is to build the limits from what the viewport actually displays. ViewCenter and ViewHeight give the centre and height of the window. The width follows from the viewport's own Width/Height ratio, since the view fills the viewport. I could have read the drawing extents or the model limits instead, but those describe the whole model, not the window a given viewport frames. With two viewports at different scales, only the view-based window keeps the factor consistent: paper width over model width equals paper height over model height. For a 240 x 160 viewport showing a view 4000 high, that gives 6000 x 4000 and a factor of 0.04. The comments near the factor and spacing defaults still cite the old numbers, so they need updating to match.

The bearing problem is in ConvertToGeographicCoordinates. It picks the quadrant from (int)degrees, so 90.5 is treated as 90 for the quadrant test while the fractional angle drives the arithmetic. The quadrant and the remainder then disagree. I'll keep the angle as a double for those comparisons and change ToGeographicCoordinates to take a double. Then the "exactly 90" and "exactly 270" checks that produce a lone N or S only fire for a side that truly runs due north or south. The parameter keeps its intDegrees name, which reads oddly but doesn't change behaviour.

The edge cases to pin down are the exact axes and their neighbours: 90 and 270 should give " N 0°0'0.00''   " and " S 0°0'0.00''   ". Then 89.5, 90.5, 180.5 and 270.5 should give N 0°30' E, N 0°30' W, S 89°30' W and S 0°30' E. I'll keep one ordinary case per quadrant (30, 120, 200, 300) so the usual behaviour stays pinned as well.

For RTUTM_CK I want a test built on the parcel example plus a second viewport, 301. It sits at 400,100, is 100 x 100 on paper, and shows a 500 x 500 view centred on 1000,2000, so its factor is 0.2. Running the command twice and accepting all defaults, the offered defaults should come out in order: 600, 349200, 6279600, 1.2 for viewport 300, then 50, 750, 1750, 0.5 for 301. The mark sizes, 1.2 and 0.5, work out to spacing times 0.05 times the factor. I'll check the defaults by reading the bracketed prompts in the output.

The test should also check mark placement. Taking the horizontal stroke of each plus and its midpoint, the first viewport should produce 11 by 7 marks every 24 units from 30,20. The second should produce 11 by 11 marks every 10 units from 350,50. That means a mark every spacing times factor from each viewport's lower-left corner. I'll also confirm that the first labels read Y= 6,279,600.00, X= 349,200.00 and X= 349,800.00, so the labels agree with the snapped start. The test needs a few usings added: System.IO for reading the example, Regex, DrawingRecord.ParsePoint, and the control namespace for the bearing extension.